The health pack test repeats the same wait, set-kill-count and head-shot sequence three times, each with its own hand-picked kill count (7, 15, 23). This makes it hard to see that each step just forces a pack drop. It should read as one clear, repeated action.

Right now health_pack_gives_04_up_to_23_and_goes_after_12_seconds produces a health pack three times. Each time it waits, sets GameGUI.killed to 7, 15 or 23, and calls Host.hit on "Zombie(Clone)" with a head shot. The intent is always the same: the next kill is a multiple of eight, so the zombie drops a pack. Spelling out three different numbers hides that and invites arithmetic slips when the test changes. I'll pull this into a local function, drop, which takes only the wait time and always sets killed to 7 before the head shot. I'll add a short comment saying that the 8th kill, a head shot, drops a pack.

This depends on the drop rule probably being a modulo-eight check rather than an absolute threshold, which I should confirm in the drop logic. If it is, resetting killed to 7 gives the same drops as 15 and 23 did. The wait times (5.2, 8, 8) stay the same, and so do all the health assertions and the 11.8 and .3 second expiry checks. No production code changes.